A drop request completes asynchronously. If the player loads a different item into the hopper while a drop is still pending, the callback for the old drop still changes the hopper. It lowers the count, clears the loaded item when the server reports none left, or zeroes the count on an "out of stock" error. The newly loaded item loses its state. Only the hopper that sent the drop should change.

Today the drop callback touches the hopper state without any check. On failure it shows a toast, and if the error text contains "закончилась" it sets _hopperCount to 0. On success it sets _hopperCount to the decremented value, clamped between zero and remQty. If remQty is zero or less, it also clears _loadedGuid and _loadedName. The callback can run after the player has already swapped items, and by then _hopperCount and _loadedGuid describe the new item. A stale reply then zeroes or shrinks the new item's count, or unloads it. The callback has the dropped item's guid in scope, so I can compare it with _loadedGuid at the time the reply arrives. I will gate each hopper change on _loadedGuid == guid: the out-of-stock reset, the decrement, and the clearing when remQty runs out.

The toast and the dropName computation stay unconditional. The player should still see the error, and the drop really happened. I am not adding a request counter or cancelling the pending call, because the guid check is the smallest fix. One edge case: if the same guid is unloaded and loaded again, the reply still applies, which is probably fine since it is the same server stock. Tests should cover three cases. Swapping items mid-request leaves the new count and guid untouched on both the success and the out-of-stock paths. With no swap, a hopper of 4 and remQty 2 still gives 2.